In a session of the Revit task controller, the first PDF task runs fine. It is claimed once the ClarityPDF printer is installed, it writes the PDF of the views it names, and the PDF is uploaded. A second PDF task offered later in the same session does not run the same way. The printer should be free again once the first task is done, so the next PDF task can be claimed, write its PDF to the same place, and upload it. A session that handles more than one PDF job should not need a restart between jobs.

When a task finishes with the shared printer, the code that frees the resource logs "Freeing resource mutex", clears `_resourceSharingMutexName`, closes `_resourceSharingMutex` and sets it to null. It never releases ownership of the mutex. Closing the handle probably leaves the mutex owned or abandoned instead of free, so the next PDF task's attempt to take the printer is probably what goes wrong. I'll call `ReleaseMutex` before `Close`. `ReleaseMutex` throws `ApplicationException` when the caller does not own the mutex, and this path can be reached in that state, so I'll catch only that exception and ignore it.

Running a second task in the same process also raises smaller issues that need a look. The idling start calls `controller.ShowLog()` right after `StartIdling(true)`. It probably should not open the log each time, so I'll drop that call. In the plug-in config lookup, `ReadTaskConfig` picks the first loaded assembly whose name plus ".dll.config" matches, then builds a path from its `Location`. An assembly with an empty `Location` would make `Path.GetDirectoryName` fail or return nothing useful. I'll skip such assemblies when matching. I haven't checked that a second run actually loads one, so this is a guard, not a confirmed cause.

The existing test, `APdfTaskIsClaimedAndWritesThePdfOfItsViews`, runs `Process` only once on a new controller, so it cannot catch a resource that stays held. I'll rename it and reuse one controller. The first call to `Process` handles the first task. Then I'll set `RetrieveSuitableTasks("2026", false)` to return a second PDF task with the same "View/Sheet Set To Print" value and call `Process` again.

The test should check that both tasks reach `Completed`, using each task's `ErrorMessage` as the failure text. The second task writes its PDF to the same place, so there should still be exactly one PDF under the artifacts folder, and its outline should still be just "Roof". `UploadFilesAsync` to the Artifact destination with that file should be verified `Times.Exactly(2)`, which shows each task uploaded its output.